The CSV export picks the X label by comparing the plot type against an old histogram chart type. Charts are now typed with ChartInfo.ChartType, so that check no longer fits. Column (histogram) charts should still export each point's Name as the X label, and every other chart should export its X value.

In the CSV export loop, I build the first cell of each row by comparing plot.Type with ChartType.histogram. When they match I use section0.DataPoints[i].Name, otherwise DataPoints[i].X.ToString(). The chart types now live under ChartInfo.ChartType, and the histogram-style chart there is probably the Column member. So the old comparison either does not compile or no longer matches the right charts. The fix is to compare against ChartInfo.ChartType.Column. The branch and the EncloseStringForCSV call stay the same, and I update the comment to say "Column (histogram)".

I am not adding a separate mapping layer, since one comparison in one place does not need it. I should still search the project for other uses of ChartType.histogram, because they probably need the same update. A test should export a Column chart and a non-Column chart, then check that the first cells hold the point names in the first case and the X values in the second.